On the label request slip, selecting a line's label count (the ETIKET column) in the grid opens a dropdown of 1 to 99. That dropdown does not reliably show the line's current count. As a result, changing the count from the grid does not reliably reach the saved detail line. Opening the picker on a line with, say, 4 labels should show 4. Picking another number should store that number. The depot and price-type pickers should keep working as they do.

When the current cell is in column 7, 9 or 10, the form reuses one combo, sec_sKod, for the value. For column 7 it clears the DataSource, sets ValueMember and DisplayMember to empty strings, and binds a plain list of Integer from Enumerable.Range(1, 99). It then assigns SelectedValue = deger, and only after that makes the combo visible. The depot and price-type branches set members first and bind a DataTable.

I think two things go wrong for the label count. The cell value deger probably comes back as a wider numeric type than Integer. With a bare Integer list and no ValueMember, SelectedValue has nothing to match it against, so no item is selected. Binding and selecting while the combo is still hidden may also leave the selection unapplied. I could convert deger to Integer, but the other branches bind by a named member, so I prefer the same shape here. I'll project each number into an object with an ETIKET property typed Long and bind by ETIKET. Setting DataSource before ValueMember and DisplayMember in all three branches avoids resolving members against the wrong source. Making the combo visible before binding covers the hidden-control case.

Columns 9 and 10 keep the same tables and members; only the order changes. The range stays 1 to 99. A test should set the label cell to "4" through the grid path and confirm that the saved detail row's ETIKET reads back as 4. It should also set the depot cell and confirm the saved DEPO, so the reordered branches are covered too.